Settings saved to XML do not load back correctly. The loader matches elements against path arrays that nothing ever fills in, so sections like format, version, audio in/out, windows and modules are not read. A saved file should round-trip through load intact.

The class declares the element-path arrays strXmlFolderFormat through strXmlFolderModule with no initial value and no code that assigns them, so they stay Nothing. The XML loaders probably walk the document and compare each element's path against these arrays, so every match fails or throws, even though the savers write exactly those paths. I will give the class a constructor that builds each array from the same name constants the savers use (strRoot, strFormat, strVersion, strSys, strAudio, strIn, strOut, strChild, strWindow, strOwn, strModule). Filling them in one place keeps all the paths together, which is cleaner than building them inside each loader.

The nesting has to match what the savers actually write, and I still need to check those writers. Window sits under Root/Child, and the child-window path repeats strChild as {strRoot, strChild, strWindow, strChild}. Audio In and Out sit under Audio. I also need to check whether the name constants are constants or fields. If they are fields, their initializers run before the constructor body, so their values are ready in time. A test should save a full configuration, load it back and compare every section, with owned and child windows and both audio directions covered separately.